The job tests carry a numbering scheme that no longer holds up. Each test name starts with a prefix like J1_ through J15_, and the class comment points readers to a jobs document in a shared folder by relative path. The numbers tie the tests to an outside list that the test file should not depend on, and the link may not resolve for anyone reading the tests on their own. The test names and the class comment should describe behaviour by themselves, with no external numbering or path references, and with no change to what any test checks.

The test class is a set of xUnit facts run with parallelization turned off, because the engine's state is static. Each fact drives one behaviour: the intro typing its mission text, Play Now loading the game while keeping the persistent managers, scale and rotate animations, faders, audio, the privacy, welcome and exit dialogs, the platform button, and the cross-promo loading, banners, icons, more-games panel and interstitial. Every job test's method name starts with a prefix from J1_ to J15_, and the comment above the class says there is one test per job of ../shared/jobs.md.

The problem is that the prefix and the path carry a second source of truth. The descriptive part of each name already says what the test pins down, for example FadeOutEndsWithTheImageDisabled or BannersGetDistinctPromosAndAClickRefillsTheSlot. The J-numbers add nothing a reader needs. They also go stale if the outside list is reordered or a job is added. The relative path in the comment depends on where the file sits, and it breaks whenever the file moves or the document is renamed.

I am keeping it simple. I drop the J-prefix from all fifteen method names and cut the path reference from the comment, leaving "One test a job, then the rules they rest on. The engine's state is static." I looked at two other approaches. Moving the job number into a trait or a display name would keep the coupling, just hidden in attributes. Renumbering would fix nothing. The names stay PascalCase with no separators, which matches the style already used in the descriptive part.

I need to watch for collisions. With the prefix gone, every name still has to be unique inside the class. They are distinct after stripping, but the rule tests further down the class also need a check to make sure none of them already uses one of the new bare names. I also need to look at whether anything outside the file refers to the old names. A test filter in a script or CI config that selects by "J1_" or by the full method name would silently match nothing after the rename, so that needs a search. The shared jobs document may also list the test names next to its job numbers. If it does, that document probably needs updating, but it is not a code file and nothing else changes with this.

The method bodies stay exactly as they are. Only identifiers and the comment change, so behaviour and coverage are the same. The DisableTestParallelization assembly attribute and the IDisposable setup with its StringWriter output stay untouched, so the static engine state is still reset between tests the same way.

For verification, the suite should run and discover the same number of facts as before, all passing under their new names. Nothing new needs pinning down, because no assertion changes. The thing to confirm is that test discovery still finds every fact, which covers the case where a rename accidentally made two methods share a name or dropped an attribute.